The event-grid helper in the data-entry customization tools uses vague or misleading method names: `initialize` only hooks up event handlers, and `NewNonDynamicRow` just builds a row. Rename them so the names say what they do, with no change in behaviour.

The constructor stores the grid and the data source, then calls `initialize()` before subscribing to the base `ValueChanged` and `SelectionChanged` events. When the event rows are filled, each event gets its row from `NewNonDynamicRow`, which takes the raw EventType as the row name and the translated text as the title. Script is the option type and the statement is the value. Message and MessageType then go into cells 1 and 2. Neither name describes what the method does, so I am renaming them to `WireEvents` and `CreateRow`.

These methods probably live on the `MultiChoicesPrepare` base class or a sibling helper, so the rename has to happen at the definitions too. I also need to search the project for every other caller, including other subclasses and any overrides, or the build will break. The arguments and the order of calls stay exactly the same. A check only needs to confirm that the project compiles and that the grid still shows event rows with their script, message and message type, and that handlers still fire on edits.